Two places in this file probe a named mutex without blocking and treat an abandoned mutex as acquired. Each repeats the same try/catch, so the rule can drift between the acquire path and the is-running check. Keep one definition of this probe so both paths behave identically and later edits touch a single place.

Right now two methods each build a Mutex from mutexName and then each have their own copy of the same block. The block calls WaitOne(0, false), catches AbandonedMutexException, and sets a local acquired flag to true in the catch. The first method disposes the mutex and returns false when the probe fails. The second method, when the probe succeeds, releases and disposes the mutex, and an outer catch reports any failure as not running. The abandoned-mutex rule is spelled out in two places, with the comment about a crashed owner's mutex being free written slightly differently in each. I want a single private static helper that returns the WaitOne result and returns true on AbandonedMutexException, and both call sites should use it directly in their if.

The helper must not dispose or release anything. Ownership stays with the callers, because their handling differs: one keeps the mutex, the other releases it at once. Catching only AbandonedMutexException in the helper matters. It leaves other exceptions reaching the second method's outer catch and leaves the first method's behaviour as it is now. A test should pin down three cases: a free mutex is acquired, a mutex held by another thread gives false without blocking, and an abandoned mutex counts as acquired in both paths.